When the dialog box text contains the icon tag, each call that sets the text adds another Canvas to the background object and another to the text object. Repeated updates pile up duplicate components. The wanted behavior is one Canvas per object, with the same sorting settings however many times the text is set.

When the text contains `_iconTag`, the method activates `_backGround` and calls `AddComponent<Canvas>()` on both the background object and the `m_dialogBoxText` object. It then sets `overrideSorting`, `sortingLayerID` 4, and `sortingOrder` 1 and 2 so the text draws above the frame. The existing comment already admits that every call with the tag adds extra Canvas components, because nothing checks for one that is already there. That happens whenever this dialog shows tagged text more than once.

I'll fetch the Canvas with `GetComponent<Canvas>()` first and add one only when it returns null. After that the property assignments run as before, so the sorting setup stays the same. This is better than removing and re-adding the Canvas each time, which churns components for no gain. I'll update the comment to match. One thing the fix does not cover is a Canvas left over when later text lacks the tag; that branch still needs a look. A test should set tagged text twice and assert that each object has exactly one Canvas, with sorting orders 1 and 2.